Several methods in RobController use throwaway local names like `str`, `str2` and `num`. In these methods one variable holds a format string and later the formatted result, or holds a diamond cost before and after a discount. Readers have to trace each line to learn what a value means. The methods also carry casts that add nothing. Give these locals names that say what they hold, and make the time arithmetic read plainly. What players see must not change: the remaining-count text, the next-recovery text, the speed-up confirmation and the shield countdown.

The methods involved are `GetRemainCountText`, the method just after it that builds the combined remain/next-time label, the speed-up handler used when the state is `RobState.noTime`, and `ShieldTime`. Most follow a similar pattern. It fetches a localized template from `LanguageManager`, runs `string.Format` over it, and keeps the template or the result in a local named `str` or `str2`. In the speed-up handler, `num` is first the raw diamond price from `GlobalConfigManager.GetSpeedUpOfPillageDiamond`. It is then overwritten with the discounted price from `GetDiscountResult(5, ...)`, and that value is checked with `IsMoneyEnough` and shown in the confirmation. In the label method, `str2` is the "rob_next_time_name" template at one moment and the filled-in text at the next.

The trouble is purely about readability. Nothing here is broken. Still, `str2` and `num` tell a maintainer nothing, and the label method's return paths are hard to scan. They return `remainCountText`, or `remainCountText + ", " + str2`, or `str2` alone. I want names tied to meaning: `remainCountFormat`, `nextTimeText`, `cost`, `confirmText`, `shieldSeconds` and `timeText`. With those, each return path reads as a sentence.

I considered splitting each template and its formatted result into two variables. For example, I could keep a separate format local in the speed-up handler. That would add locals without adding clarity, because the template is used once, right away. So I reuse one well-named variable where the code already reassigns. `GetRemainCountText` is the exception, since the template is never reassigned there, and `remainCountFormat` describes it exactly. In `ShieldTime`, the extra local only concatenated the localized prefix with the time string before assigning it to `lbRobShield_.text`. I fold that into the assignment directly.

The casts need some care. Both `TimeSpan.FromSeconds` calls wrap an integer difference in `(double)`. In `ShieldTime` the operand is the `long` `shieldSeconds`. In the label method it is the difference between `GetRecoverTime()` and `GetCurrentTime()`, which is probably integral as well. An integral value converts implicitly to `double`, so dropping the cast should still resolve to the same overload with the same value. I should still confirm the return types of those two getters and which `FromSeconds` overloads the project's runtime offers. Whole seconds carry no precision concern either way.

The edge cases are left as they are, and the comments describing them stay. When the recovery time has passed, the span is negative and prints with a minus sign. The shield countdown folds days into hours through `(int)span.TotalHours` and `SHIELD_TIME_FORMAT`. The `shieldSeconds > 0L` guard, the `state_` checks and the guard check on `enemyRobPlayerInfo_` keep the same conditions. Anything I'd want to change about them belongs in separate work, not a rename. No other file references these locals, so nothing else has to change.

A test should confirm that the output strings are unchanged. It should cover the remain-count text for a given available count, and the combined label in each branch (no time left, guarded enemy, and the ", " join). It should check the confirmation text for a discounted cost, and the shield label for a value over one day, such as the 90000 seconds in the comment, so the hours are still folded correctly.